Several getters and helpers in the AI blackboard, the base blackboard, the behavior tree loader and the avatar builder store a value in a throwaway local just to return it on the next line. I want these tidied up so they read more directly, with no change in behavior.

In AICharacterBlackBoard, GetHitState casts Get<int>(PROP_HitState) into a local before returning it. GetHitRegion and MovingIsEnabled follow the same pattern, and EnableMoving builds an int from Convert.ToInt32(bEnable) only to pass it to Set. The same habit shows up in BlackBoard.Get, in BehaviorTreeLoader's node creation via Activator.CreateInstance, and in AvatarLantanoBuilder's animation checks and GetBoneTransform, which even sets bone to null before assigning it. None of these locals are read twice, so returning the expression directly is clearer.

The work is to fold each local into its return or its call argument. I keep the casts, the evaluation order and the exceptions where they are. Get still lowercases the key, still throws KeyNotFoundException on a missing key, and still throws InvalidCastException on a type mismatch. MovingIsEnabled still treats only 1 as enabled. The existing comments stay in place. Because this is a pure refactor, the current tests should be enough: round-trips through EnableMoving and MovingIsEnabled, and through the hit-state and hit-region getters, should give the same results as before.